TutorialBoss still depends on the old player and scene plumbing that the rest of the project is dropping: a global GameController for player presence and death, an animator wrapper reached through `_animator._animator`, a separately fetched AIBlackboard component, a terrain-ID constant in a utility class, and its own death coroutine. It should work against the current player singleton, scene state, plain Animator and behaviour-tree blackboard. Its behaviour should stay the same: music switching, the kneel sound matching the terrain, hiding itself when there is no player, and a death that plays its effect and freezes the pose. Its default active music should be the tutorial ground combat loop.

Right now the boss reaches the animator through a wrapper (`_animator._animator.SetBool`/`GetBool`). It asks `GameController.ifClassValueEquals` whether a player exists and reads `GameController.playerDead` on disable. It pulls "TargetIsDead" from an `AIBlackboard` found with `GetInitialComponentOfType`. It compares "TerrainId" against `Utilities.TerrainUtility.TERRAIN_SNOW_ID`. On death it runs its own `DeadCR` coroutine and then calls the wrapper's `FreezeMotions` and `ApplyAnimatorMotion`. Other classes such as Melee are being moved onto `Player.Instance` and a plain animator. This class has to follow, or it will keep depending on pieces that are going away.

Most of the work is a straight swap. `_animator` becomes a plain Animator, so the "ResetOnExit" and "StaticIsActive" calls go to it directly. Player presence becomes `Player.Instance == null`, and player death becomes `TalneRex.Manager.SceneHelper.Instance.PlayerDead`. For "TargetIsDead" I read from `_behaviorTree.blackboard`, the same blackboard this class already uses for "CurMusic" and "TerrainId". That leaves one source for the boss's AI state instead of a second component lookup that could point at a different blackboard. For the kneel sound I compare the int "TerrainId" with `(int)GroundSurfaceType.Snow`. Whatever writes "TerrainId" into the blackboard needs a look to confirm it uses the same numbering; otherwise snow silently falls through to the rock sound.

Death needs the most care. I'd rather not keep a private coroutine that copies what the base class can do, so I start `FxEvent("Dead", null)`, which probably lives on Boss. To freeze the pose I set `_animator.speed = 0f` and call `_animator.Update(0f)`. The zero-delta update evaluates the current state once, so the frozen pose takes effect right away rather than a frame later. That stands in for the wrapper's freeze-then-apply pair.

The default `playWhenNotStaticOnStart` moves from `music_tut_boss_active` to `MusicManager.MusicClip.TutorialGroundCombatLoop`. Scenes that serialized the old value may need checking. The music logic itself stays as it is: the `waitTimeForMusic` timer, the static-parameter toggling, and resetting `_curWaitTimeForMusic` when the target is dead. The OnDisable branch still re-enables `musicTrigger` and disables the boss only when the player is dead and a trigger is assigned. In OnEnable the boss still deactivates its GameObject when there is no player.

Tests should cover the following. Enabling the boss with no `Player.Instance` leaves its GameObject inactive. Disabling it while `PlayerDead` is true re-enables an assigned music trigger and disables the boss. With no trigger assigned, that branch should do nothing. `PlayKneelAnimEventSound` plays the snow sound only when "TerrainId" equals the snow surface value, and the rock sound otherwise. After `Dead()`, the animator speed is zero. The "TargetIsDead" read should come from the behaviour tree's blackboard, so a test that sets it there should see the music timer reset.